The in-game menu GUI code is hard to read. Every screen-relative rectangle for the menu button and the star-count digits spells out an explicit float cast on Screen.width and Screen.height, even though the multiplier fields are already floats. The same noise runs through the shop, main menu and movement scripts. We want these OnGUI calls to read as plain proportional layout, with no change to where anything is drawn, which scenes show the button, or what clicking it does. That way later layout tweaks are easier to review.

In OnGUI, when loadedLevel is neither 0 nor 4, the script draws the menu button and then up to three digit textures from stars, for ones, tens and hundreds. Every Rect is built as a screen dimension times a float field, such as locationX, sizeY or numberLocationX, and each Screen.width or Screen.height carries a (float) cast. The cast adds nothing. C# already promotes the int to float when it is multiplied by a float operand, so the product has the same type and value either way. The casts only make the long Rect expressions harder to scan.

I'm dropping the casts and leaving every operand and its order as it is. The multiplication still happens in float, so the rectangles come out identical. The conditions stay untouched, including the tens digit showing when tens or hundreds is at least 1, the hundreds digit showing when hundreds is at least 1, and hunsNumberLocationX being set to numberLocationX minus 0.21. The button's click handling also stays the same. I'm not pulling the repeated Rect construction into a helper, because that would change the structure, and this pass is meant to be a pure readability cleanup. The same cleanup goes into Shop, MainMenuGui, Movement and SmoothLookAt for consistency.

The one thing to check is that every multiplier really is a float field. If any were an int, dropping the cast would turn the product into integer arithmetic. A quick check should confirm the rects match before and after at a couple of screen resolutions. It should also confirm the digit textures still land in the same place for counts of 5, 42 and 123.